Callers that hold identities, feeds and notifications as the Model types cannot use the feed manager today. Adding or removing a feed member, finding a feed's latest renderable object and getting its newest picture all accept only the other Feed and Identity types. There is also no single call to clear a feed off the device. That means dropping its objects, its memberships, the related notifications and the feed record together.

Model-type callers should be able to do all of this directly, with the same behaviour the existing calls have. Today they have to convert objects or repeat the SQL themselves.

The feed manager's membership logic is tied to one Feed/Identity pair. AddIdentityToFeed builds a key with IdentityFeedKey and looks up a FeedMember through _Context.GetObjectByKey. If none exists, it creates one with FeedId, IdentityId, a SafeHashCode of the key and addedAt, which defaults to 0. RemoveIdentityFromFeed returns false when the member is missing or already Expired, and otherwise marks it Expired. Apart from the Ids, neither method touches its arguments. The same holds for GetLatestRenderable and the picture queries, which only pass feed.Id into a query.

I don't want to copy the bodies for the Model types, and I don't want to add a shared interface across both type families. Instead, each public method moves into a private overload that takes the raw long Ids. The entity-typed and Model-typed public overloads then both forward to it. That keeps one key and hash computation and one expiry rule, so a member added through either path is the same row. The private methods can't be called ambiguously from outside, and the public signatures for the existing Feed/Identity types stay exactly as they are. Their doc comments stay put, and the Model overloads sit right next to them.

Deleting a feed is new. The order I want is: delete the feed's objects with _SqlDeleteObjectsInFeed, delete every membership with _SqlDeleteAllFeedIdentities, delete the notifications the caller passes, and finally delete the feed through the context. I need to confirm that both SQL strings already exist in this class with a single feed-id parameter. The notification lists differ in element type between the two families, so the shared private helper is generic over the notification type. It only calls _Context.DeleteObject on each item. The feed itself is deleted in the public overload, where its concrete type is known. I still need to check that the context accepts a Model.Feed and Model.Notification in DeleteObject. If it doesn't, the Model overload fails at runtime, not at compile time. The caller chooses which notifications go, which is why they are a parameter rather than queried here.

GetLatestRenderable gains a Model.Feed overload that runs the same _SqlLatestRenderable query. GetLatestPicture is different. Its only caller-facing use is from Model code, so I'm switching its parameter to Model.Feed. It now runs _SqlLatestPictures directly and takes the first row, instead of going through GetTwoLatestPictures, which only accepts the entity Feed. Because this drops the entity-typed signature, I need to search for existing GetLatestPicture(Feed) callers and move them to GetTwoLatestPictures(...).Take(1) or the Model overload. Overload resolution between Feed and Model.Feed also needs a glance anywhere a null literal is passed.

For edge cases: adding an identity that is already a member is unchanged, because the lookup still happens first, and I'll check that path still behaves as before for either type family. Removing an unknown or expired membership still returns false. Deleting with an empty notification list should still remove the objects, memberships and feed. A feed with no pictures gives GetLatestPicture an empty list.

Tests should cover several things. Adding a Model identity to a Model feed should produce the same key and IdentityFeedHash as the entity path, with AddedAt as given. Removing a membership twice should return false the second time. After the delete call, no objects or FeedMember rows should remain for that feed id, and the passed notifications should be gone. GetLatestPicture should return at most one item, the newest one.